The shared map component no longer builds against the reworked Google map wrapper in Core. Control positions now use new names, several namespaces it imports no longer exist or are unused, and the Point type it relies on is now ambiguous. It needs to compile again, keep the zoom control at the right side near the top, and keep using Wkx geometry.

Today the component imports DraveRa.Core.Extensions, Models.Iframe, Services.Integration and Views.Map.Google.Web.DOM. It also sets the zoom control with ControlPosition.RIGHT_TOP. The reworked wrapper declares ControlPosition as a PascalCase enum ordered side first, so the old constant is gone and RightTop is its equivalent: right side, at the top. The map's placement does not move. The imports that the wrapper rework dropped, or that nothing here uses, probably just break the build or add noise, so I drop them. I will check that no remaining code in the file needs them. Point is a separate problem. Wkx defines Point, and one of the Google map namespaces probably does too. An unqualified Point becomes ambiguous, so I alias Point to Wkx.Point.

I prefer the alias to qualifying every use, because the sibling component handles the same clash the same way. I will look over other callers of the old position names, since the sibling already moves to RightTop and BottomRight. The test is mainly that the project compiles. Beyond that, the zoom control should still render top right, and Point-based geometry should still resolve to Wkx types.